When an account is loaded by its GUID, the foreign, per-client part of the record, such as starting balance, currency and VAT/CF flags, is not restricted to the current client. The load should return only the logged-in client's data, so one client never sees another's values.

The account select sets SelFlt to the account's own columns (Guid, Code, Name, Balance, BalanceFC, AccountTypeFID) and sets FrnFlt to the foreign-table columns: StartingBalance, StartingBalanceFC, currency fields, IsVATCode and CFAccount. It adds one criterion, Guid equal to accountID, and sets the FiscalYearFID parameter. Nothing narrows the foreign rows to a client. If those rows are kept per client, as ClientFID on TzAccountFrnFilter suggests, the join can probably return rows for several clients. That would duplicate the account, or the caller may take the first row in dtAccount and get another client's starting balance or currency.

The fix I prefer is one more criterion, TzAccountFrnFilter.ClientFID equal to TZ_CI.ClientID. This fits how the code already scopes by fiscal year through TZ_CI. Filtering dtAccount after the select would be more awkward and would still pull rows from other clients. One thing I still need to check is whether the criteria join behaves as an inner join. If it does, an account with no foreign row for this client now returns nothing, and errCode handling must cope with that. A test should use one account with foreign rows for two clients and assert that exactly one row comes back, carrying the current client's StartingBalance and CurrencyCode.